The scholar's sky-road (穹途) task board in the world scene lays out its task items under TaskListContent/DraggablePanel/UIGrid inside DomeWayTaskListPrefab, not under a flat taskListGrid. The existing tests still expect the old path. Nothing covers what the board does after a mission is handed in. When one mission is ready to submit and another is in progress, submitting the first should leave the board showing the next mission, 7001 (穹途一日), with its follow button instead of the old receive button. The tests should match the current layout and guard this selection behaviour.

Two tests in the start tests open the sky-road board at npc_100203. One checks the title label of item DomeWayTaskItem_2_1_5001. The other checks the status_mark of DomeWayTaskItem_1_1_7001 and that giving up does not send /mission/drop. Both assert screen paths of the form "…DomeWayTaskListPrefab(Clone)/taskListGrid/…". The board now puts its items under TaskListContent/DraggablePanel/UIGrid, so these substring assertions no longer match what is dumped. The fix is to change the path segment in both and leave every other part of the expected lines as it is. The rewardExp and Btn_giveUp assertions sit directly under the prefab root, so they stay as they are.

The more useful addition is a test for what happens after a hand-in. I set up the session with accepted missions 5001 at status 2 and 7001 at status 1, both with SubmitConditions, and a scripted reply for /mission/submit that returns a reward. Then I tap the NPC, open function #2, click btn_receive on the board and wait 30 frames. After that, the board should show 7001's title "[ffb90f]穹途一日[-]" and a btn_follow directly under the prefab root, and there should be no btn_receive line any more. The follow-up selection probably locates the next item by walking the grid path. If that path were still taskListGrid, the lookup would probably fail quietly and the board would keep 5001's receive button. The negative assertion on btn_receive is what catches that case.

I could assert on DomeWayTaskItem_1_1_7001 by its full path in the grid. The part that matters to the player, though, is the detail pane: its title and which action button it shows. So I assert on the root-level taskTitle and buttons. I match each whole line, newline included, so "btn_follow" cannot accidentally match a longer name. I also put a comment on the test explaining the scenario and naming the grid path it depends on.

Edge cases are mostly about timing. Thirty frames after the click should be enough for the submit reply and the refresh. If not, the test would fail on 7001's title rather than pass by accident. The reward item 10001 ×2 is only there so the submit succeeds. I don't assert on the reward popup. No production code changes here, but I still need to check that the board's lookup uses the new grid path.